Several game runs share one test process, so a run inherits whatever earlier runs left in the game's static state. That includes queued confirmation dialogs, a pending offer, the daily-win reward flag, the consecutive play count and a Twitter sign-in. Static events can also still call objects of earlier runs that Unity has destroyed. Each run should start as if the process were new, so that tests stay independent of the order they run in.

GameRun's constructor applies the seed, points Player.Log at the run's log and calls Host.Start with the data directory and the offline switch. Nothing there clears static state. Game keeps a dialogStack and a lastDialogClosedTime in non-public statics. It also has public flags for GoToLevelSelectPageAfterExplicitPopup and shouldRecieveDailyWinReward, and GamePlay counts ConsecutiveLevelPlayCount. All of these outlive a scene teardown. Tests such as the dialog and reward tests read dialogStack or coin payouts, so a leftover entry from an earlier run would change what they see. I reset these right after Host.Start. The private fields go through reflection, and dialogStack gets cleared through IList rather than replaced, because the game probably holds that list instance. I also sign out of Twitter through TwitterAndroid.logout.

I could hunt down each static event by hand, but the list would fall behind as code changes. Instead I scan the static fields of every non-open-generic type in the game and player assemblies. Wherever a field holds a delegate, I keep only the handlers whose target is not a destroyed UnityEngine.Object. Static handlers have no target, so they stay. If no handler is left, the field becomes null. A test should boot twice in one process and check that the second run starts with an empty dialog queue, zero play count and no stale handler calls.